Exporting to Beacon with sheets enabled (either asked for directly or through the company policy's sheet setting) sends no sheets today. It only adds a warning that this build has no sheet upload. The spool sheets belonging to the packages that were sent should go to Beacon as PDFs, so the field can open the drawings next to the model. The result should report how many sheets were sent and how many failed, with a warning for each failure. A sheet should count as sent only when Beacon confirms that it stored it.

Right now the export command does its work in order: it sends the packages, sets the project model, and then looks at the sheets flag. That flag is the explicit exportSheets value, falling back to policy?.IncludeSheets and then to false. When it is true, the only thing that happens is a warning saying the build has no sheet upload. The returned JObject reports packagesSent, packagesHeld and packagesFailed, but has no field for sheets. So the setting can be turned on, yet it has no effect.

First I have to decide which sheets belong to the export. Spool sheets are numbered from the discipline code plus the spool number, the way SpoolingService numbers them. To find the discipline code I use BeaconCompanyPolicyClient.CreateSpoolSettings(policy, false), then build BeaconCompanyPolicy.SheetNumber(discipline, p.Key) for each package that was sent. I collect all ViewSheets and keep the ones whose SheetNumber is in that set. The comparison ignores case, because sheet numbers typed by users vary in case. If nothing matches, I add a warning instead of failing quietly. Matching on the number formula means I don't have to add a new link between packages and sheets.

The upload goes into an internal static UploadSheets helper, so a test can call it directly with an endpoint override. Each sheet is exported with Revit's PDFExportOptions (Combine on, and a file name based on the element id) into a temp folder named with a GUID. The helper reads the PDF bytes back and deletes the folder in a finally block. One PDF per sheet keeps sheets from failing together: a failed export or read just counts that sheet as failed and adds a warning with its sheet number.

Sending one request per sheet would be slow, and one request for everything could go over Beacon's request size limit. So I pack plans into BeaconPlanUploadBatch instances. A plan that would not fit even in an empty batch (FitsAlone) is rejected as too large. Otherwise it goes into the last batch, and a new batch is started when TryAdd refuses it. Empty batches are skipped. The posting goes in BeaconUploader.UploadPlans, next to the other endpoints. It uses a bearer key, and on a failed status it throws with the server text, cut short.

The important rule: a successful HTTP response is not enough. BeaconPlanUploadBatch.VerifyReceipt checks the receipt against the plans in the batch and the project id. Only when it passes do I add batch.Count to sent. If it fails, every sheet in the batch counts as failed, with one warning listing their sheet numbers. This is deliberately all or nothing at the batch level. I don't try to give partial credit for a receipt that lists only some of the plans. The result gains sheetsSent and sheetsFailed.

The test should create 101 sheets and point UploadSheets at a local HttpListener. It should check that the requests carry "Bearer key-1" and are split into batches of 100 and 1 plans. The second receipt reports zero stored, so the test should expect 100 sent and 1 failed. That pins down both the batch ceiling and the rule that a sheet counts only when the receipt confirms it. The batch class, the receipt check and the batch limit itself still need a look alongside this.